The interaction tests for the hut never use the real world. They build a hut of their own and fire its trigger by reflection, so they say nothing about whether the first village's hut exists after take-off, sits where its data puts it, shows its marker on the HUD, or can be reached on foot. I want the tests to start from the world as the player finds it after take-off and reach the hut by walking with the move stick. The marker over it should be checked too, so that breaks in placement or markers show up in a test.

Today the helper that opens each test takes the scene with action buttons from HudControlsTests and can put wood in the player's bag. It then makes a "Hut" GameObject with an InteractionObjectComponent, sets its Uid to "hut", injects it and runs a frame. Last, it looks up the private OnTriggerEnter method by reflection and calls it with a collider tagged "Player". So the backpack window opens because the test says the player is at the hut, not because he is. This also ties the test to a private method name and to a hut the test builds itself. The world's own villages are never involved. A bug in where the village hut is placed, or in the walking that brings the player to it, would pass unseen.

I want the helper to go through the real start instead: the same scene, the optional wood, then the take-off used by Map.WorldStartTests, which lays out the villages. Walking gets its own helper. It presses the HUD's MoveTouchpad with a pointer-down at (100,100) and drags to (100,200), which should push the stick straight up. It then runs frames until the WindowsController reports BackpackManager open, up to a limit of 200, releases the stick, and asserts the window is open. The limit stops the loop from spinning forever if the hut is never reached, and the assert makes that failure clear. The events go through ExecuteEvents on EventSystem.current, so UnityEngine.EventSystems is a new using, and System.Linq is new for SingleOrDefault. System.Reflection and the InteractionObjects using are no longer needed. Markers is needed for the marker panel.

For the marker I look up UIMarkerPanel among the children of UIHudMarkerView, including inactive ones. I pick the single one whose localScale.x is over 1, since a drawn panel is scaled to 1.5. SingleOrDefault gives null when none is drawn. A second drawn panel would throw, which I want, because then the match is unclear. After take-off I run 62 frames and assert that the panel's position equals Camera.main.WorldToScreenPoint of (0, 2, 13). That point is over the hut, 13 metres up the path. The frame count probably needs a look against how long the camera takes to settle after take-off.

After the walk I check that the Movement transform's z lies between 10.5 and 11.5. The hut is at 13, so this range means the player stopped where its trigger reached him. He should not have walked through it. I compare a range, not one exact value, because frame steps make the exact stop point vary. The take-all, second tap, counts of (2 wood, 1 stone) and the close button stay as they are. The windows controller is now resolved just before the close check, since the walking helper owns the first one.

The full-bag test passes 22*20-1 wood into the new helper and then walks to the hut. The rest of that test is unchanged. Its assertions about what fits and what the point keeps should still hold, because the real hut gives the same wood and stone.

Other files have to supply what this relies on. WorldStartTests.TakeOff must be reachable from here. The first village's hut must have its data: the items it gives and a marker. The path must be free of anything that stops the player before z 13. The stone pile he passes must not open a window on its own, or the walk loop would end too early. The tests should pin down three things: the marker's screen position, the stop distance, and that the items are given only once.